The reward center has only one video button. It always plays the ad and always pays the player. It ignores the cooldown and the daily limit, and it never counts towards those limits. Fix this so the reward center offers a coin video and a cash video. Each one should be refused while its cooldown is running or once today's allowance is used up. A watched video should pay out, count once, and start that video's cooldown.

Right now the scene setup wires a single Button_Video. It shows ad "20" and sets the callback to level.VideoCallback_First. A second persistent listener on the same button starts coinCD as soon as the button is clicked, not after the ad finishes. Nothing checks CheckCD or the times-versus-max counts, so nothing stops repeated claims. The cash cooldown is never used, and CoinVideoTimes and CashVideoTimes never go up, even though the entry's "all got" check depends on them. I'll move this logic into RewardCore. It gets a coin handler and a cash handler that share one helper. The helper returns early if the cooldown is running or times is at or above maxTimes. Otherwise it shows the ad. Only inside the ad callback does it pay through LevelScene, increment the counter and start the cooldown. That means RewardCore needs a levelScene reference set during scene setup. The buttons become Button_CoinVideo and Button_CashVideo, each wired persistently to its handler.

I pass the increment as a lambda because the two counters are separate properties. The helper receives a copy of times, so it can't increment it directly. Tests should cover these cases. Tapping while the cooldown is active shows no ad. Tapping at the limit shows no ad. A completed video pays, adds exactly one to the count and starts the cooldown. An abandoned ad starts no cooldown. Tests that click the old Button_Video probably need updating.